Polyclinic workspace actions and the operation, protocol and diagnostics actions each work out "the case of the selected row" in their own way. The same row can therefore lead to a case in one action and to none in another. All actions should resolve a row's case the same way.

This action takes the case from `SelectedAmbulanceEvent`. If that is null and a card is selected, it falls back to `ArmExtension.FindOpenEvent` for the card at the workspace's `CurrentDate`. It then reads the last examination data with `GetLastMEData`. `SelectedAmbulanceEvent` knows cases, entries, card records, movement division cards (their own `AmbulanceEvent`, else `Movement.EmergencyEvent`) and episodes. The separate `SelectedEvent` knows only cases, card records and `Movement.EmergencyEvent`. The two rules disagree on entries, episodes and on division cards that carry their own case.

I am keeping a single property, `SelectedEvent`, and dropping both local definitions. This action, the memo action and the other examination action switch to it, and so does the fallback inside `SelectedAmbulanceCard`. I still need to check that the shared `SelectedEvent` covers every row kind the polyclinic rule handled, especially entries and episodes. Tests should cover each row kind resolving to the expected case. They should also cover a case-less row with a card falling back to the open event on `CurrentDate`, and no row at all yielding null examination data.